The local variable that holds the environment override settings panel controller is named `environmentsListSO`, but it is a controller, not an `EnvironmentsListSO`. Reading the lookup is confusing. Give it a name that matches its type so the code is clearer, and keep the behaviour exactly as it is.

The lookup code calls `Resources.FindObjectsOfTypeAll<EnvironmentOverrideSettingsPanelController>().FirstOrDefault()` and stores the result in a variable named `environmentsListSO`. On the next line it reads the private `_allEnvironments` field from that object by reflection, through `GetField<EnvironmentsListSO, EnvironmentOverrideSettingsPanelController>`. That field really is an `EnvironmentsListSO`. Because of the old name, a reader can easily think the variable is already the list and that the reflection call is redundant, or mix up the two types in the generic arguments.

I'm renaming it to `settingsPanelController` and updating its one use in the `_allEnvironments` read. Nothing else in this block refers to it. This is a pure rename: the lookup, the reflection call, and the loop over `environmentInfos` that checks for "Fall Out Boy" all stay the same. Any null handling from `FirstOrDefault` is unchanged too. No other file needs editing, and no test beyond a successful compile is really needed.